When the main Android activity goes to the background, it stays subscribed to station list changes and remains bound to the local notification service. That leaks the receiver and the service connection and leaves handlers firing for an activity nobody sees. Everything the activity subscribes to should be released when it stops.

The activity sets up its local-notification plumbing through initLocalNotification(). That probably registers localNotificationReceiver, binds the service through localNotificationServiceConnection and sets isBound. It also hooks Stations_CollectionChanged onto viewModel.Stations.CollectionChanged. Nothing undoes any of this. Each restart can therefore stack another handler on the collection, and Android complains about a leaked receiver and service connection. I will add an OnStop override that unsubscribes the collection handler, unregisters the receiver, unbinds the service and then calls base.OnStop().

The teardown has to mirror wherever the setup happens. If the setup runs in OnStart, OnStop is the right pair. If it runs in OnCreate, the setup probably needs to move, or a restart will leave nothing registered, so I still need to check that. The service may not have connected yet, so I guard the unbind with a null check on the connection, then clear it and reset isBound. UnregisterReceiver throws if the receiver was never registered, so the registration must always run before a stop can happen. A test should stop and restart the activity several times and confirm that one collection change triggers the handler exactly once and that no leak warnings appear.